When an IFC element fails validation during export, its transaction is rolled back, but the Vector3 points it created stay in the shared point cache. Later elements then reuse IfcCartesianPoint instances that were never committed, and their geometry ends up broken. The cache should hold only points from committed transactions.

This builder (the "Create SolidConstruction" path) walks the mesh's FacesPolys. For every vertex not yet in the caller's points dictionary, it creates an IfcCartesianPoint inside the transaction and adds it to the dictionary right away. If validation reports errors, the method leaves the using block without committing and returns null. The instances are gone, but the dictionary entries remain, so later elements probably look up points that no longer exist. The door, window, roof, stair and surface builders share this pattern and need the same handling.

I'll record each key I insert in a local newPoints list. On the null path I remove exactly those keys. Entries that were already in the cache before this call stay, because they belong to committed work. Clearing or snapshotting the whole dictionary would be heavier and could discard valid entries. A test should force a validation failure, then check that the dictionary is back to its prior contents and that a second, valid export still succeeds.